The tree control's node navigation code has a lot of leftover clutter. Values come from typed collections but are still cast to Node. Result variables are declared with default values and then only returned. A null check on the parent just returns the same null anyway. I'd like these helpers tidied so they read plainly, without changing what any of them return.

In this file, the cleanup loop uses `collection[i] as Node` even though the indexer already gives a Node. The cast adds nothing, and any null would still reach the later `node.Children` access either way. `PreviousSiblingNode` and `NextSiblingNode` each declare `result = default(Node)`, assign it once and return it, so I can return the indexed element directly. The "go back to parent" tail stores `node.Parent` in `parentResult`, returns null if it is null, and otherwise returns it, which is simply `return node.Parent`. `First` uses a throwaway local `n` in the same way. Every one of these rewrites keeps the same branches, bounds checks and return values. The `index == 0` check and the `index == Count - 1` check both stay exactly as they are.

In other files, the same intent covers the `(Node)` casts on `m_unc.ActiveNode` and `m_unc.HoveredNode`. Dropping those casts only compiles if those properties are already typed as Node, so I'll confirm that. It also covers renaming the enumerator field `_people` to `_nodes` and fixing `GetIsIsHovered` to `GetIsHovered`. The field is public and the getter is a public static method, and the getter name may matter to XAML attached-property lookup. So I need to search for external callers of both old names. No behaviour should change. Existing tests for sibling navigation at the first and last child, and for a node with no parent, should still pass unchanged.